Project files misbehave outside Windows, and legacy version-one projects do not load. The application-information and libraries parts are addressed with backslash paths. The legacy application-information part is mapped to a relationship type that the old files probably never used. The project's zip data store is also internal, so tests outside the assembly cannot open a saved project to inspect or tamper with its parts. Cross-platform saving, loading and legacy conversion should work, and should be testable.

Today ProjectZipPackageDataStore answers the "ApplicationInformation" and "Libraries" resource names with "properties\\ApplicationInformation.xml" and "properties\\Libraries.xml". Package part names are URI-like and use forward slashes. A backslash probably only works where something normalises separators, which is likely Windows only. I will switch both to forward slashes. Existing files written with the backslash form need a look, to check they still resolve. For "Legacy_Version1Appinfo", the store claims the current relationship type under the vendor.example base. Version-one files most likely carry the valrozo.com 2009 applicationinfo type, so that lookup finds nothing. I will return that literal type instead and fix the comment. I am not building it from the relationshipBase constructor argument, because legacy files keep a fixed type whatever base the store is created with. The base handler still runs afterwards with Handled set, and that stays unchanged.

The class becomes public so tests can construct it with the "content" uri base and a valrozo.com relationship base, then open an existing project file for writing. There they can load a part, change an attribute and save it back. The Documents model using looks unneeded here, though the build should confirm that. Tests should pin three things. A new project from the shipped library reopens with no messages. A version-one file converts into its own project folder after a backup, keeping its verdicts. Tampered application-id, file-version and library attributes stop the file from opening, with the matching message.